The trip computer form carries explicit casts that do nothing. XML child lookups are cast to the element type they already return. Providers are cast to the provider interface before being handed to the info-cell constructor. A cell's brick is cast to Control just to call Focus. These casts clutter the settings loading, the default cell setup and the context-menu popup handler, and they trigger redundant-cast warnings. The code should read plainly without them. Loading saved cells, building the default cell set and focusing a cell from its menu must behave exactly as they do today.

When settings load, the form reads the InfoCells and Providers children of the root node. Each child is cast to XmlElement before its ChildNodes are walked. The string indexer on XmlNode already returns XmlElement, so those casts only add noise. If a child is missing, the indexer yields null, and the loop fails the same way with or without the cast. Nothing about missing-node handling changes here, and I am deliberately not touching it.

In CELLS_LoadDefaultSettings, every default cell is built from one of tripPrv, fcon, prms or errs, each cast to InfoProvider, together with a property name such as "TimeWent", "Speed" or "ECUOnline". These fields are probably typed as concrete providers that implement InfoProvider. If so, the implicit reference conversion already happens at the InfoCell constructor call and the cast adds nothing. The one thing I need to confirm before dropping it is that InfoCell has no other constructor overload whose first parameter matches the concrete provider types more closely. If such an overload exists, removing the cast could quietly pick a different constructor. Assuming only the InfoProvider overload applies, the ten cells come out with the same providers, names and order.

In cmsCell_Popup, the handler finds the cell under the context menu. It enables miDisplayConfig only when the cell exists and its Info.AC is non-null. Then it focuses the cell's Brick, which is currently cast to Control first. In the same handler the menu's SourceControl is cast to InfoBrick, which suggests InfoBrick is a Control subclass. In that case Focus is reachable directly on Brick. I should still check the declared type of the Brick property. If it turns out to be an interface or some non-Control type, this cast has to stay. The null check before the call stays as it is.

I am not going further than this. I could swap the cast-based lookups for pattern matching or add null guards around the XML nodes. Either would change behaviour or scope, and the aim is a pure no-op cleanup. The InfoBrick cast on SourceControl is a real downcast from Control, so it must remain. No other files need to change, since no signatures or types move.

This is a behaviour-preserving edit, so the compiler is the main check: the project must build and the redundant-cast warnings for these lines should go away. A test should confirm that the default settings still produce the same ten cells with matching providers and property names, in the same order. It should also confirm that a saved properties file still restores its cells and provider settings. Finally, opening the cell context menu should still focus the brick and enable the display-config item under the same condition as before.